Calls across the class libraries are full of explicit casts to object, plus redundant casts on return values, boolean results and null arguments. These make the code in clone, copy, XML-read and range-copy paths hard to read. The casts should go wherever behaviour stays exactly the same: the same overload, the same comparison and the same results.

In this file, Clone, the XML reader and the sub-range copy all cast to object before calling CopyFrom. The self-append guard compares (object)src with (object)this. Nearby comments say the object overload is what resizes the table and takes the IEnumerable path. Before dropping each cast, I need to check whether the class or its bases declare a more specific CopyFrom, for example one taking the concrete type or IEnumerable. If one exists, the bare call would bind to it, and the comments in the other classes that mention binding to the object overload would then describe the wrong call. The same applies to the src == this guard: it only keeps reference comparison if the type has no operator ==. I leave the (object)a != null null checks alone, since in those checks the cast is the point.

The same cleanup reaches the other libraries: return (Object)(this), doubled Boolean casts around base.Equals, (IEnumerable) and (IEnumerable<Int32>) casts, and typed nulls passed to Serialize. Each of these also needs an overload check. Tests should pin down several things. Clone must produce a table equal to the original. Reading XML must resize to the element count. A sub-range copy must return exactly count items. Appending a table to itself must double it.